The coroutine wrappers in SceneStoryManager, such as RunStoryCoroutine and RunAssetLoadRoutine, build hand-written enumerator objects with a magic starting state and an owner back-reference. That makes the coroutine logic hard to read and change. They should instead return ordinary coroutine methods, with the same runtime behaviour.

Right now each wrapper constructs an enumerator class directly: it passes 0 to the constructor and sets Owner (or TapOwner, StoryOwner or NpcLeftOwner elsewhere) to this. The actual coroutine steps therefore live inside separate state-machine types, where they are awkward to follow and easy to break. RunAssetLoadRoutine and RunAssetLoadRoutineAlt both build the same AvatarScreenDownloadCoroutine. I'll turn each of these into a plain yield-based method on the manager that keeps the same name. Each wrapper then just returns a call to it, with no state constant and no owner field, because the method already has this. Where state was passed in through a field, as with the objects list for DeleteObjectsIterator, it becomes a method parameter.

The same conversion applies across the other partial files and classes, such as OnDemandPreparationCoroutine and FacebookWaitEnumerator. The thing to watch is that each new method's body keeps the exact order of yields and side effects from the old MoveNext. Compiler-generated iterators don't support Reset, and nothing probably calls it, but that is worth a check. A test should pin down that each routine, driven through StartCoroutine or MoveNext, yields the same sequence and produces the same side effects as before.